Every enemy that drops diamonds on death (PolarBear, and the similar Bat, BrownBear, IceWorm, LavaWorm, Sabretooth and CarnivorousPlant scripts) casts the result of ObjectCreator.Create with "as GameObject". Callers should not need that cast: the result should be usable as a GameObject directly. Any mismatch should surface at compile time, not as a silent null at runtime, and the four-diamond drop should behave exactly as before.

Right now PolarBear calls ObjectCreator.Create(diamond) four times. Each call casts the result with "as GameObject" into dia, then reads and writes dia.transform.position to place the diamond. The layout is x −0.5, 0 and +0.5 at y +2, plus x 0 at y +2.5, relative to the bear. The "as" cast is the weak spot. If Create ever handed back something that is not a GameObject, dia would quietly become null and the next transform access would throw, far from the real cause. Once ObjectCreator.Create returns a GameObject itself, which I still need to confirm in its declaration, the cast adds nothing but noise. Dropping it lets the compiler enforce the type.

I'm removing the cast at the call sites rather than swapping it for a hard cast, since a hard cast would still hide the contract. The same four-call pattern exists in IceWorm, Sabretooth, LavaWorm, Bat, BrownBear and CarnivorousPlant, so they all get the same edit. Other callers of Create elsewhere probably need a look too. The placement code stays the same. A test should check that killing each enemy still spawns four diamonds at the same offsets.